The order-display utility repeats the cast `((ZyYzRec)x)` on almost every line where it reads order fields, even though the rows it works on already expose those members. The clutter makes the status rules, the description text and the grouping logic hard to read and review, and it hides which type the code really depends on. Tidy these spots so the fields are read directly. Nothing users see may change: computed status, description text, group marks and the SGL/ZSL quantity edits must behave exactly as before. This is part of a wider removal of redundant casts.

The utility walks the in-hospital order rows and fills display fields. For each row it builds SingleInfo and TotalInfo from SingleNum/MeasureUnit and TotalNum/TotalUnit. It sets ShowStatus: 90 for "waiting to be scheduled", the stored Status for 4 or 5, or 3 for the "continue" case found through ZyYzPlMap and SendDate. It composes YzThingExt from YzThing, the drug spec and dose form when ItemType is below 4 and the row is not Zt, the skin-test result and BabyNum. It marks group boundaries by FyzNo/YzNo. A separate routine writes SingleNum or TotalNum from "SGL"/"ZSL" keys. Nearly every read goes through a cast to ZyYzRec, yet the same lines already assign SingleInfo, ShowStatus and YzThingExt, and read DrugSpecs, on the uncast variable.

That mix is the clue. The static type of these rows already exposes every member the code touches. It is probably ZyYzRec itself or a type derived from it, so the casts do nothing. Nobody seems to have dropped them when the element types became strongly typed. The same holds for item.YzNo in the parent/sub collection loop and for gridRowData in the SGL/ZSL assignment.

I plan to drop the casts and read the members straight from the variable. I could instead introduce a local typed variable once per iteration, such as `var rec = (ZyYzRec)zhuYuanData`, which would keep a visible statement of the type. But that keeps a cast the compiler does not need and adds a second name for the same object. The other members are already reached through the uncast variable, so one consistent form reads best. I also leave the logic untouched: conditions, comparisons, the 90/3/4/5 status values and the grouping order stay as they are, so this stays a pure cleanup.

The edge case I must check before trusting "no behavior change" is member hiding. If the static type of zhuYuanDatas' elements, of SelectedYzParentDatas' items, or of gridRowData is a subclass that redeclares Status, YzNo, FyzNo, SingleNum, TotalNum, PsValue or similar with `new`, then removing the cast would switch which member is read or written. That would quietly change ShowStatus or grouping. I need to look at the declared types and their hierarchy to confirm no such redeclaration exists. If one did, the cast would have to stay. Nullable comparisons such as NextPerformTime < stimeEnd and PsValue != 0 keep their lifted semantics either way, since the member types do not change.

Other files get the same treatment as part of the wider sweep: dynamic casts on a picker row, a (Func<…>) delegate cast, (IList) and (object) key casts, and a (long?)null in a conditional. Each of those needs the same check, namely that the target-typed or static form picks the same overload and member as before, because dynamic dispatch and conditional typing are where a dropped cast can change meaning. The rest of this file, beyond what I touch, also needs a look for leftover casts of the same kind.

A test should pin down the computed output for a small set of rows. It should cover a status-6 Virtue-1 row with a null NextPerformTime becoming 90, and a status-3 row that is not the first execution, whose frequency time is earlier than SendDate, becoming 3. It should cover a status-4 row keeping 4. It should check YzThingExt for a drug with spec and skin test and a BabyNum above zero, the Begin/Over marks for rows (YzNo 10, FyzNo 0), (11, 10), (12, 0), and that "SGL" and "ZSL" keys set SingleNum and TotalNum respectively.